Dragging the vertical scroll bar does nothing useful when running under Mono. The view scrolls sideways instead of down, because every scroll arrives as horizontal. Tall images, for example a rotated one at 200 %, cannot be scrolled vertically. Separately, the window title should read "PSE" rather than "Picture Style Editor".

ScrollBarScroll passes e.ScrollOrientation straight to viewController.ScrollBarChanged. On Mono, a VScrollBar's scroll events report HorizontalScroll, so a vertical thumb move gets applied to the X position. The handler already receives the sender. Comparing it with vScroll gives the right orientation whatever the event claims, so I will derive the orientation from that. I will keep e.Type and e.NewValue as they are. I could split the handler per bar instead, but this is the smallest change, and it is correct on .NET as well.

While I am here, the title text changes to "PSE", both in the constructor and in InitiateForm, where the filename is appended. The tests that compare form.Text need updating to match. For a new test, I will rotate left and zoom to 200 % so that vScroll is enabled, then invoke OnScroll on the bar with a ScrollEventArgs whose orientation defaults to horizontal. I will assert that view.ImageXY becomes (0, 300).